When a mimic is built, each object's on-screen area is worked out twice, in two separate passes. One pass marks which pixels its open icon covers. The other walks a one-pixel frame around the icon to find the components it touches. The two calculations are written separately and only agree by coincidence, so a later edit to one can quietly break the link between "covered" and "touching". Each object's geometry should be worked out once and shared by both passes. The covered pixels and the component targets should come out exactly as they do today.

Right now the constructor loops over `objects` once to fill `aCovered`, with x running from `m_ui16PlaceX` up to `m_ui16PlaceX + icon.m_byWidth` and y the same way with the height. Later it loops over `objects` again, calls `FindIcon` a second time, and works out `iLeft`, `iTop`, `iRight`, `iBottom` as one pixel outside that same rectangle. The frame scan only means something if its inside is exactly the covered area. That holds today only because two independent formulas happen to line up, and nothing in the code enforces it.

My plan is to compute each object's frame once in the first loop as { left, top, right, bottom }, sitting just outside the open icon, and keep it in an `ArrayList` called `aFrames`. The coverage loop then fills the interior strictly between the frame edges. With left = PlaceX − 1 and right = PlaceX + width, that gives the same x range as before, and y works the same way, so `aCovered` does not change. In the second pass I switch from `foreach` to an indexed loop so `objects[i]` pairs with `aFrames[i]`. Since the frames were added in `foreach` order, the indices line up. The frame scan reads the stored edges rather than recomputing them. I could store a small struct or a rectangle instead, but a plain int array is enough for four numbers and adds no new type. Dropping the second `FindIcon` call is a small bonus.

For the indexed loop, `objects` has to support `Count` and an indexer. It is probably an `ArrayList`, but I need to check its declared type. The existing bounds checks stay in place. The coverage loop still clips at `width`/`height`, and the frame scan still skips anything negative or out of range, which matters for an object placed at 0 whose left or top frame is −1. A test should build a few layouts, including objects touching the edges and objects next to each other, and check that `aCovered` and `m_aComponentTargets` are the same as before the refactor.